The shoe-size formatting code declares an exception variable in three catch blocks and never uses it, which produces unused-variable compiler warnings. Those warnings should go away, and the fallback to plain numeric codes when stringifying a size fails must keep working exactly as it does now.

In the branches that format ShoeSizeCodeLeft and ShoeSizeCodeRight, each try casts the code to PlantaPressVariants and calls Stringified(). The matching catch (Exception ex) only falls back to ToString() on the raw code and never reads ex. The compiler warns about each of these unused locals, and that noise hides warnings that matter. The simplest fix is to keep catching Exception but drop the variable name. I considered narrowing the catch to a specific exception type, but I don't know what Stringified() can throw, so that could change behavior. Logging ex would also silence the warning, but it adds output nobody has asked for.

The fallback logic stays as it is. In the branch that stringifies both sides, a failure on either side still turns both strings into plain numbers so the pair keeps the same form. The one-sided branches still copy the formatted side onto the -1 side. A test should check that a code with no stringified form falls back to its numeric text, on one side and on both. The small StringToByteArray cleanup in the other file is the same kind of tidying.